The enemy spawner's production methods have numbers that no longer match the minions they create. The method numbered 05 spawns minion06, the one numbered 06 spawns minion03Lv2, and so on down the list, and a doc comment even has to warn about it. Reading or tuning a stage's schedule therefore means checking every method body to learn what actually appears. Each spawn method should be named after the minion it produces, so that the stage schedules can be read directly. Which enemies spawn, and when, must not change.

The stage logic in the lair's update is a ladder of timer ranges. Each range fires spawn methods when `GameControl.enemyTimer` is divisible by some modulus, and `Boss02Stage` does the same with its own `stageTimer`. The numbering of those methods has drifted from their contents. `EnemyProduce05` instantiates `minion06`, which is why it carries a summary comment saying so. `EnemyProduce06` instantiates `minion03Lv2` at the left edge. `EnemyProduce08` instantiates `minion07`. `EnemyProduce07` is the one with the reversed float range comment. Because it ends up holding the 05 slot, I read it as the minion05 spawner, though I should confirm that against its body. The result is that a line like "every 90 ticks call EnemyProduce05" quietly means "spawn minion06", and that is easy to get wrong when balancing.

The fix I want is a pure rename that keys every method to the minion it makes. The old 05 becomes `EnemyProduce06`, the old 06 becomes `EnemyProduce03Lv2`, the old 07 becomes `EnemyProduce05`, and the old 08 becomes `EnemyProduce07`. The lower-numbered methods up to 04 already appear to match, so I leave them alone. Once the name says what it spawns, the warning comment on the minion06 spawner is redundant and goes away.

I could instead keep the names and add a comment to each method, as was already done once. That is exactly the patch that failed to scale: comments live on the definitions, not at the call sites where the confusion happens. Another option is to swap the `minion` fields inside the bodies so they match the existing names. That would change what spawns at each tick, which is precisely what I must not do. Renaming keeps every body byte-for-byte and moves only the labels.

The risk is in the call sites, because the names are being shuffled among themselves. `EnemyProduce06` and `EnemyProduce05` both survive as names but now mean different things. I have to rewrite every call by its old meaning, not by textual substitution. Otherwise "05→06" followed by "06→03Lv2" would collapse two spawners into one. Concretely, I must update the 2-1, 2-2 and 2-3 blocks and the three phase-3 blocks. In those, each old `EnemyProduce05` call becomes `EnemyProduce06`, each old 06 call becomes `EnemyProduce03Lv2`, and each old 08 call becomes `EnemyProduce07`. In `Boss02Stage`, the old 06 becomes `EnemyProduce03Lv2` and the old 07 becomes `EnemyProduce05`. In the phase-3 blocks the moduli stay attached to the same spawner. For example, in 3-1 the % 70 slot keeps spawning minion06, % 85 keeps minion03Lv2, and % 100 keeps minion07.

These methods have no access modifier, so they are private, and callers outside the class are unlikely. Unity can still reach methods by string through `Invoke`, `SendMessage` or animation events, though. I still need to search the project for those old names as strings, since a stale string would silently stop spawning rather than fail to compile. Renaming within a single file also means that at no point may two definitions share a name, so I apply all four definition renames together.

A test should pin the spawn schedule, not the names. For every timer value across the stage ranges and the boss stage, the sequence of minion prefabs instantiated, with their modulus triggers, should be identical before and after. In particular, it should check the phase-3 ticks where several % 80 checks coincide, and the boss stage's 30 and 40 tick cadence.